In the crafting window, the gold cost for a chosen blueprint never turns red when the player can't afford it, because the check compares the wrong sign. Also, after the lists are rebuilt, the blueprint list's scroll position isn't reset; only the fragment list's is. Both need fixing.

After SortEntries, the refresh code resets the UIDraggablePanel on pnChip twice in a row. pnDesion is never reset, so the blueprint list can stay scrolled oddly after its entries change. The first of the two calls was clearly meant for pnDesion. I'll point it at pnDesion and keep the second one on pnChip.

For the gold label, cost is set to -itemDesign.iCostGold so the icon shows it as a spend. The red check then tests cost > iGold. A negative number is never greater than a non-negative gold total, so the label stays white. I'll compare -cost instead and leave cost negative, since ivGold.Init expects that value. I'll also update the comment to say the check uses the size of the cost. Other branches might set cost differently, so that still needs a look.

A test should pin down that the ivGold label turns red when iGold is below the design's cost and stays white when gold suffices. It should also check that both panels start at their top position after a refresh.